Two local names in ModelEditor make the code harder to read. In the loop that copies geometry from a reference model, the mesh being overwritten is called `sourceMesh`, but it is the target of the copy and the reference mesh is the real source. In the export routine, a dictionary of serialized transforms is called `models`, which suggests a set of model objects. Please rename both to match what they hold, so the copy direction and the export data are clear. Behaviour must not change.

In the reference-matching loop, each MeshFilter under `modelRoot` gets `filter.mesh` stored in a local named `sourceMesh`. When a filter with the same name exists among `modelRef`'s filters, vertices, normals, colors, the four uv channels and triangles are copied from `refMesh` onto that local. So the data flows from the reference mesh into the local, and the name says the opposite. Anyone reading it could think the reference is the one being changed. I'll rename it `targetMesh`. A pair like source/destination would also work, but "target" sits well next to `refMesh`, and I'm leaving `refMesh` and the comment about matching by object name as they are. The assignment order stays the same, with triangles last after the vertex arrays, so nothing changes at runtime.

In the export code, `models` is a `SaveDictionary` constructed with `false`, filled with the result of `SerializeTransform(modelOrigin)`, and added to `spawnData` under the "models" key. The local name makes it sound like a list of models when it holds serialized transform dictionaries. I'll rename it `modelDicts`. The "models" key string stays exactly the same, because whatever reads the spawn data, probably the workshop item loader reached through `Inventory.instance.AddWorkshopItem`, depends on that key.

Both names are local to their blocks, so no other code depends on them. I only need to check that neither new name hides an existing field or local in the surrounding method. No tests are needed beyond confirming the project still compiles. Ideally, exported spawn data and the copied mesh geometry come out the same as they do now.